The business-logic layer no longer builds against the regenerated data layer. The status column on the general listing view and several entities (financial obligations, changes, building-permit processing) is now exposed under its Vietnamese name, TrangThai, and the old Status member is gone. Every "fetch by X" lookup in the BLL still filters on Status, so the solution fails to compile. The lookups should keep returning only rows whose status matches the caller's flag, exactly as before, but built against the current field names so the project compiles and the filters work again.

This class has a family of fetch methods on the QryDanhSachChung typed view, one per searchable column: CanCuPhapLy, DonViCap, SoPhatHanh, NgayVaoSo, NgayTra, CoQuanCap, UyQuyenKy, TenNguoiKy, SoHoSoGoc, SoHoSoGocCu, ThoiHan and NgayBatDau. Each one creates a RelationPredicateBucket, adds an equality predicate on its own column, adds a second predicate comparing QryDanhSachChungFields.Status with bStatus, and then calls adapter.FetchTypedView with the view's fields info, the typed view, the bucket, iTop, the sorter and true. Apart from that one column, every method works the same way.

The problem is the second predicate. In the regenerated data layer the status column is named TrangThai, so QryDanhSachChungFields.Status probably no longer exists, and every one of these methods stops compiling. Nothing in the query logic is wrong. The BLL is only referring to a member that has been renamed.

I could put a Status alias back into the generated field classes, or wrap the new field behind a helper in the BLL. The generated code would drop the alias at the next regeneration. A helper would hide which column is actually filtered, and this layer already reads straight from the generated Fields and FieldIndex members everywhere else. Dropping the status filter altogether would compile, but it would change behaviour, because callers pass bStatus to get only active or only inactive rows. So I'm replacing Status with TrangThai in each predicate and changing nothing else: same operator, same bStatus argument, same FetchTypedView call. I'm keeping the methods as near-copies rather than collapsing them into one parameterised method. That would be a larger refactor than the rename needs, and it would make the change harder to review.

There are a few things I still need to confirm. TrangThai should have the same CLR type as the old Status, so comparing it with bStatus builds the same kind of predicate. If the type changed, for example to a nullable or integer column, the comparison would need adjusting. The view behind QryDanhSachChung also has to actually project a column under the new name. Otherwise the generated SQL would fail at runtime even though the code compiles. Rows where the status is null will still match neither true nor false, same as before, and I'm not trying to change that here.

The same rename applies across the BLL. The NghiaVuTaiChinh methods use NghiaVuTaiChinhFields.Status, and the BienDong and ThuLyGiayPhepXayDung methods go through PredicateFactory.CompareValue with a FieldIndex.Status, so those need the matching TrangThai member. In the file whose adapter-only code no longer needs the DaoClasses and CollectionClasses usings, I'll remove them. Where unqualified Main has become ambiguous, an alias pointing it at PRIRAVIA.License.Main clears that up. I also want to search the rest of the solution for remaining Status references: sort expressions, and grid or report bindings that might read a "Status" column from the typed view's DataTable by name. Those would fail at runtime rather than at compile time.

A test should first check that the solution builds. Then, for at least one of these fetch methods, it should load fixture rows with mixed status values and check that calling with bStatus true returns only the true rows and calling with false returns only the false ones, with the column filter still applied and iTop still limiting the count. A check that the emitted SQL refers to the TrangThai column would catch a mismatch between the view definition and the generated mapping.